The interaction panel script is harder to read than it should be. It reaches through redundant hops: `.gameObject` on values that are probably already GameObjects, and `.transform` on what is probably already a Transform. In the "local" case it also declares a local variable named `gameObject`, which hides the MonoBehaviour's own `gameObject` property and invites mistakes. The same patterns show up in the panel scripts that load scenes and spawn loot. Tidy this up so the code says plainly what it operates on. In-game behaviour must not change: looting, secret searching, detector use and locating the current local should all work exactly as before.

Today the interaction panel does several things. It measures the distance from each candidate in `array` to `CheckWarriortf`. When a dead warrior is close enough, it copies that warrior's `DeathWarrior_Scripts.ArrayInvent` into a loot panel and then destroys `array[n].gameObject`. For the "local" interaction it instantiates `Prefab_Search_Secret` into a local called `gameObject` and passes `NPCObj.gameObject` to `Restart`. For anomalies it calls `UseItems` with `NPCObj.gameObject`. When it looks for the current local, it assigns `LocalsArray[n].gameObject` to `LocalNow`. Nothing here is broken. The problem is noise, plus one hazard: the local named `gameObject` hides the component's own `gameObject` inside that case, so any later edit that uses the name there would hit the new panel instead of this object.

The fix is to drop the redundant hops and rename the shadowing local to something descriptive. `Restart` takes a `GameObject Local`, so `NPCObj` is probably already a GameObject and `.gameObject` just returns itself. The `tf.position` use a few lines further down suggests `CheckWarriortf` is a Transform, which makes `.transform` redundant. For `array` and `LocalsArray`, the elements are indexed and queried with `GetComponent` and `transform`. That fits GameObject arrays, but I still need to check the declared types.

The `Destroy` call is the one edge case that matters. If `array` turned out to be an array of components rather than GameObjects, `Destroy(array[n])` would remove only the component and leave the dead warrior in the scene. That would be a real behaviour change, so I confirm `array` holds GameObjects before simplifying that call. The same reasoning applies to `DontDestroyOnLoad` on `ArraySquadeAdventures[i]` in the way panel. `cur_loader` and the other scene loaders are typed `GameObject`, so dropping `.gameObject` there is a no-op.

The other panels get the same treatment. That means removing `as GameObject` casts after `Instantiate` on prefabs that are already typed as GameObject, renaming vague locals like `cur_locals`, `ctry` and `a`, and renaming the other shadowing `gameObject` local in the secret search panel. For testing, I check that looting a dead warrior still fills the loot panel and removes the whole corpse object. I also check that the secret search still receives the right local and squad, that the detector is used against the anomaly object, that `LocalNow` resolves to the nearby local, and that scene transitions still keep their loaders alive.